When a unit with automatic refresh switched on fails to answer, its panel text gets overwritten anyway. It may show stale or accumulated text from other units instead of keeping what it last showed. A unit that does not answer should keep its previous text.

Right now the refresh loop walks rxDevicesList and, for each non-null unit whose DeviceInterface.AutoRefreash_IsActive is set, calls ProcessState_TextAndRecord(ref szRecord) and then assigns szRecord to TextInfo without looking at the result. szRecord is declared once, before the loop, and never cleared. So one unit's text can carry into the next unit's call. And a unit that fails still has TextInfo overwritten with whatever the string holds. ProcessState_TextAndRecord apparently returns a bool that says whether the unit answered, and the loop ignores it.

The fix is to reset szRecord to empty before each unit's call and assign TextInfo only when the call returns true. That way a silent unit keeps its last text, the same as a unit whose refresh is off. I'll update the comment to say so. I still need to check that every DeviceBase override returns false only when the unit really gave no answer. A test should show that a non-answering unit keeps its text and that units do not leak text into each other.